The declared-event class and several of its fields still carry opaque placeholder names such as _g2308, _g760, _g2058, _g1872, _g2312 and _g2313. Code and doc comments that use them, including comments in TypeRegistry, are hard to read. They should have descriptive names so the converter's event handling is understandable, with no change in behaviour.

The event record built by SourceDeclarationRegistry._g2326 and by AssemblyTypeTable's reflection loading is currently the class _g2308. Its fields _g760, _g2058, _g1872, _g2312 and _g2313 hold the event name, the declaring type, the static flag, the delegate type and the delegate type arguments, which ConvertEventInvocation consumes. I'm giving these the names DeclaredEvent, Name, DeclaringTypeName, IsStatic, DelegateTypeName and DelegateTypeArguments. I'm leaving _g1793 alone for now. This is a pure rename, so every reference has to move together: field reads in ReplaceMemberEntry and ConvertEventHandlerAssignment, the name comparison loop, the List<_g2308> generics, the Copy cast, and doc comments.

In TypeRegistry the only change is in comments: the AddEntry and AddToNamespace summaries mention _g760, and they should now say Name. Comments elsewhere that mention _g1872 need the same update. No test should change, because output must stay identical. Building the project should confirm that no stale reference remains.